In the contact list, rows without a photo can show a leftover photo from another contact when rows are recycled during scrolling. These rows should show a tinted default person icon instead. Filtering should also not crash when a contact has no display name.

The bind method starts a Glide load into holder.Icon only when the item has an image. Otherwise it leaves the icon alone. Because the FlexibleAdapter recycles view holders, a row without a photo keeps whatever image the previous occupant had. A Glide request still running for that earlier item could also land in the reused view afterward. In the no-image branch I cancel and clear any Glide work on holder.Icon first, and then set a placeholder built with UIHelpers.TintVectorDrawable from renvilin_person, tinted colorPrimary. If I only set the drawable without clearing, a late Glide callback could overwrite it. If I only cleared, the view would be empty.

The filter method calls Name.Contains directly, which throws if Name is null. PhoneticName is already null-guarded. I'm giving Name the same null-conditional treatment compared against true, so a null name simply counts as no match, and I'm updating the comment to say so. Tests should check that filtering a contact with a null name returns false without throwing and still matches on the phonetic name. They should also check that binding a photo-less item after a photo item shows the placeholder.